Condition_PayTime.CheckCondition crashes with a null reference when a card's selectInfo is missing, because it is read without a check. The condition should evaluate to false instead of throwing, so that checking a card without selection info does not break the caller.

CheckCondition first runs an early check that can return false. After that it reads card.selectInfo.isPaid directly. The doc comment even says selectInfo is read without a null check, so any card whose selectInfo is null throws before the owner and usedCardList checks run. The owner reference is already guarded with card.owner != null, so guarding selectInfo fits the style already in use. I put card.selectInfo != null at the front of the same conjunction so short-circuiting stops before isPaid is touched and the method falls through to its false result. Catching the exception or throwing a clearer error would both still disrupt callers that only want a yes or no.

The doc comment needs updating to say that a missing selectInfo yields false. A test should cover four cases. A card with null selectInfo returns false without throwing. A paid card whose mainCard is in the owner's usedCardList still returns true. An unpaid card returns false. A card with a null owner returns false.